Under a day-first culture such as Indonesian (id-ID), entries in the cash-in-bank form and book transfers between cash on hand and the bank get a wrong date or fail to save, depending on the day of the month. Every such entry should be dated today whatever the regional settings are. A transfer or a PPOB product price that cannot be saved, for example because of a non-numeric or empty amount or a duplicate product, currently fails without any message. The user should be told "Data Tidak Dapat Disimpan." with the reason. A zero bank balance should show as 0.00.

The cash-in-bank entry and both transfer directions in frmpindahbuku set the date by formatting DateTime.Now as "MM/dd/yyyy" and then parsing that text back with the current culture. Under a culture that reads day first, the month and day are read the wrong way round. When the day is 12 or less, the entry is quietly stored under the wrong date. When the day is higher, the parse throws. In the transfer form that exception lands in a bare catch, so nothing is saved and nothing is said. The comments say the round trip is only there to drop the time, and DateTime.Today already gives today at midnight. I will use it directly rather than fix the round trip with ParseExact and an invariant culture, because there is nothing left for a string step to do.

The silent catches are the other problem. The transfer's save handler and frmproduk's save both swallow every exception, so a bad amount looks as if nothing happened. I will show ClsSetting.setMessageBox with "Data Tidak Dapat Disimpan. " followed by the exception message. The transfer form still closes only when neither insert threw, so after a failure it stays open for a correction. In the same spirit, the bank form's delete catch should report "Data Yang Anda Pilih Tidak Dapat Dihapus" instead of calling ex.ToString() and dropping the result. The "Kas Di Bank" transfer path parses Pemasukan with int.Parse, while the other amounts in frmpindahbuku use decimal.Parse. I will align it to decimal.

The balance label uses "0,0.00", which pads zero to two integer digits and gives 00.00 rather than 0.00. "#,0.00" keeps the thousands grouping and prints a lone zero for zero. The existing balance test builds its expected text with the old format string, so it has to expect "Rp. 0.00" literally.

One test should run a bank deposit and a transfer from cash on hand under id-ID. It should check that both tbkasdibank rows and the tbkas row are dated DateTime.Today and that two "Data Telah Disimpan" messages appear. A second test should try a transfer with "seratus" as the amount and confirm the form stays open, tbkas stays empty, and a failure message appears. It should then save a product with an empty nominal, which fails. The same product with a nominal then saves. A second save of the same server, product and code, probably rejected as a duplicate, must leave hargajual at 11500. The four messages should start with the failure prefix in the order true, true, false, true.